In the panel demo, an empty or non-numeric port box throws when the connection fields are read. When that happens, the source address is already updated while the port keeps its old value. The device info button is also a problem: if the id read fails, it prints nothing at all. Both should fail quietly and visibly, with no exception, and the error message should appear whenever either read fails.

Right now the handler that reads the connection boxes sets Source from Device_IP and then calls Convert.ToInt32 on Device_Port. An empty box throws a FormatException, and a number outside Int32 throws an OverflowException. Since Source is assigned first, a bad port leaves the two values out of step. I'll switch to Int32.TryParse with out Port. On failure that writes 0 into Port, and no panel answers on port 0. The device call then fails through its normal error path instead of throwing. This follows the TryParse approach being used for the rollforward and rollback counts. The test now clears Device_Port before typing the real port. That means an empty box has to be survivable, and the valid port still has to be picked up afterwards.

In the device info handler, the two ifs are nested with no braces. The else attaches to the inner if, so a failed Read_Device_Id falls through silently. I'll join the two reads with &&. The info read still runs only after the id read succeeds, and the else now fires when either one fails. I'll also rewrite the comment so it describes the new behaviour.